Standardized manifests do not tell users which keys only work on supervised devices, even when the source manifest marks them that way. I want an opt-in standardization option that marks such keys in their titles. When it is turned off again, a later update should bring back the plain titles.

Today the repository builds a GenericSupport from StandardizationSettings and copies over HidePayloadTopLevelKeys, the sort order, icon search directories and placeholder scrubbing. Nothing carries the supervision hint through, so a key tagged pfm_imazing_supervision_required keeps its bare pfm_title. I'll add a boolean NoteSupervision to StandardizationSettings and pass it to GenericSupport. It also has to go into the dictionary serialization, the property-list parsing and Equals. Equals matters most, because the repository probably compares the saved settings with the current ones to decide whether to re-standardize. If the field were left out of Equals, turning the option off would never trigger a rebuild. The GenericSupport side, which rewrites the title, still needs a look.

The test should pin down the round trip. With the option on, the title becomes "Lock (supervised only)". Then a fresh repository with default settings, run against the same store, must give "Lock" again. That shows the suffix is not sticky and that a settings change alone forces re-standardization, even though the source files have not changed.